On the import and export screens, choosing a data type in the list does not tell the screen's routine which type was chosen. The fields loaded afterwards therefore do not match the pick. Selecting a type should update the routine so the right fields come up.

This code builds the list generically. It binds Selector.SelectedItemProperty two-way to the first writable property whose type matches the item type. It also runs a "picked" action when the user chooses something. For the import/export screens the list is RoutineDataTypes, and nothing pushes the chosen type into the routine. So when the fields are fetched, CurrentRoutine.RoutineDataType still holds whatever it held before. The lost view probably did this with a binding of its own, and the generic builder has no way to infer it.

The fix is a targeted case: when the path is "RoutineDataTypes" and the context has a CurrentRoutine property, I set SelectedValuePath to "Member" and bind SelectedValue two-way to CurrentRoutine.RoutineDataType. I still need to check that the items expose a Member property whose type fits RoutineDataType. I prefer a value binding to reshaping the generic property match, because the routine stores the member, not the list item. The binding has to be set before the picked action fires, so the fields are fetched after the routine has the type. A test should pick a type and check that RoutineDataType changes before the field fetch.